When the names don't divide evenly into the requested groups, the group draw prints too few group headers. For example, seven names split into two groups come out as a single group. Every requested group should appear, with sizes differing by at most one and the first group taking the extra name.

In the cb_Grupos branch, a header is written when li_posicionNombre modulo (li_longitudLista / ld_integradorNumeroGrupos) is zero. That divisor is a fractional size whenever the division isn't exact. With 7 names and 2 groups it is 3.5, so only position 0 gets a header and the second group never starts. Rounding the size down would give three headers for 7 and 2. Rounding it up fixes 7 and 2, but for cases like 5 names in 4 groups it yields three groups instead of four. So I'd rather not compute a size at all. Instead I start a header where position times the group count, modulo the name count, falls below the group count. That gives exactly the requested number of headers, spread so group sizes differ by at most one and the first group is one of the larger ones. For 6 and 2 it still places headers at 0 and 3.

In the test I keep the existing even case and add a seven-name draw. The output should be nine lines: "Grupo 1:" first, "Grupo 2:" at index 5, and exactly two lines starting with "Grupo", so the first group holds four names.